Several members of the table.FunctionID enum carry numbers that match no row in the function configuration, so the features that look them up get the wrong answer. ACTIVITY_TEAM_PVE, HERO_EQUIP, CARRY_TASK, DESERT_ISLAND and HERO_EQUIP_CAST are affected. Their red dots, unlock checks and VIP gates ask about the wrong function or about none at all. This covers the team activities dot, the blacksmith, black car and island buildings, and the blacksmith's casting gate. Each of these ids should resolve to the real function the game means, so that its dots and gating behave correctly.

Right now FUNCTION_ID_UNKNOWN is 0 and ACTIVITY_TEAM_PVE sits right after it as 1. HERO_EQUIP, CARRY_TASK and DESERT_ISLAND are 80, 81 and 82, and they run straight into PRESTIGE at 83 and TASK at 84. HERO_EQUIP_CAST is 90, just before HERO_ORNAMENTS at 91. Those values look like consecutive placeholders, not function numbers. The game uses FunctionID values as function ids, keyed against function_config rows. So when ActivityAdapterTeamPve or MainPanel asks whether a function is open or has a red point, it is asking about some unrelated or missing row.

The fix follows the pattern already used in this enum, for example Elite taking hard_explore's 136. I trace each caller to the function it actually means and give the member that function's number. ActivityAdapterTeamPve's dot belongs to the team activities list, team_pve, which the chapter panel's team button opens, so it gets 137. The blacksmith building in MainPanel is the equipment hall kMyDetail, whose dot sums its casting and exchange pages, so HERO_EQUIP gets 3. The black car building is transport, 46. The island building, and the exchange shop's island tab, is kDesertIsland, 53. The casting flag, gated by G_EQUIP_CAST_VIP_LEVEL, is the hall's casting tab CHOICE_ARTIFACT_CASTING, 112. I could instead rewrite each caller to use those other members directly. But the existing names read well at the call sites, and remapping the values keeps every caller unchanged. I keep literal numbers with a comment explaining where each comes from, matching the style already in the file.

These members now share values with other members. C# allows that, but ToString or a reverse lookup on 3, 46, 53, 112 or 137 may return either name. I still need to check whether anything logs or switches on these names, or relies on values being unique. Nothing should still depend on the old 1, 80–82 or 90. Those values are probably not persisted, but any config or saved data that stored them needs a look.

The same mismatch exists in proto.FUNCTION_LIST, which the serializer's model does not cover and which the game also reads as function ids. Its members were numbered 0 to 3 by first appearance. They must take the matching table.FunctionID numbers: RESPECT becomes WORSHIP's 102, EQUIP becomes HERO_EQUIP's 3, TALENT becomes FUNCTION_ID_HERO_TALENT's 98, and HERO_FORGET becomes 94. EQUIP and HERO_EQUIP then agree on the equipment hall.

A test should pin each remapped member to the member it mirrors, not to a bare number. ACTIVITY_TEAM_PVE should equal team_pve and HERO_EQUIP should equal kMyDetail. The same goes for CARRY_TASK with transport, DESERT_ISLAND with kDesertIsland, and HERO_EQUIP_CAST with CHOICE_ARTIFACT_CASTING. Likewise, each FUNCTION_LIST value should equal its FunctionID counterpart. That way, a later renumbering cannot silently break the link.